The code that builds lodgment items and their online-services links switches on raw numbers: form type codes such as 90030, 91860, 93385, 90150, 90140 and 90010, and activity statement form IDs from 1001 to 1026. Nobody reading it can tell which form a number means without looking it up, and the same values appear in two separate switches, so they can drift apart. These numbers should be written with the project's named constants for form types and activity statement forms. Every lodgment must keep exactly the same form type, description and link.

Two switches in this class branch on magic numbers. The first sets `lodgmentItem.FormType` and `lodgmentItem.Description` from `formTypeCode`. It covers individual tax returns (90030 and 91860), the taxable payments annual report (93385), the FBT return (90150) and excise (90140). For 90010 it switches again on `formId` to tell apart business activity statements, PAYG instalment notices, instalment activity statements, annual GST returns, GST instalment notices and the combined GST and PAYG notice. The second switch, on `lodgment.FormTypeCode`, picks the link: MyTax, the TPAR page, the activity statement link, the excise link, or an empty string. Nothing in either switch says what a number stands for, and a reader has to check that 90010 in one place is the same 90010 in the other.

The project probably already has named constants for these values under `Values.FormTypeCodes` and `Values.ActivityStatementFormIds`. That would mean nothing new has to be defined, and the case labels can simply refer to them. This is better than adding comments beside each number, because comments can go stale while a constant is checked by the compiler. It is also better than declaring private constants in this class, which would create a second source of truth. Switch case labels need compile-time constants. Before relying on these members, I need to confirm they are declared `const` and not `static readonly`, otherwise the switches will not compile.

The mapping has to match exactly. For the form type codes: `TaxReturnIndividuals` and `GenericIndividualTaxReturn` are the two individual return codes, `TaxablePaymentsAnnualReport` is 93385, `FBTReturn` is 90150, `ExciseDutyReturn` is 90140 and `ActivityStatement` is 90010. The activity statement IDs appear to follow a letter scheme where 1001 is FormA and 1026 is FormZ. So 1002 is B, 1009 and 1010 are I and J, 1014 is N, 1016 is P, 1018 is R, 1019 is S, 1020 is T, and 1021 to 1025 are U to Y. I will check each constant's actual value rather than trust the pattern. Swapping a single pair, for example FormN (the yearly PAYG notice with its `{endPeriod:yyyy}` description) with a neighbour, would quietly change what users see.

Coverage must not change. IDs that are not listed, such as 1005, 1008, 1011 and others, still fall outside every case. They leave Description null, and the caller still drops those items, as the existing comment says. FBT stays only in the description switch and has no case in the link switch, so it still gets an empty string there. The excise branch, which rewrites AccountPeriod before building the description, is untouched.

No other code should need to change, as long as the constants exist with matching values. The grouping of case labels and the strings assigned stay as they are, so this is purely a readability change inside this file.

Tests should lock the behaviour in place. A table-driven test over every listed form type code and every listed activity statement form ID should assert the resulting FormType and Description. A second test should check the link chosen for each code in the link switch. The tests should also check that an unlisted form ID still produces a null Description and that FBT still yields an empty link. Writing these with literal numbers rather than the constants means a wrong constant value would make them fail.